A hand converted to markup cannot be turned back into a hand. `ConvertedHandHistory()` returns only a bare `<Info/>` placeholder. Building an `oHand` from a raw and converted history always marks it as an error ("Converted hand history not readable"). As a result, anything stored in hand_archive.hand_history is useless, and an edited history cannot be reloaded. The converted markup should carry the whole hand: info, seats, blinds, boards, actions and any error. It should be readable by hand and editable, and it should load back into an equal hand. Broken input should give a clear error description.

Today the two directions of the converted format are stubs. The `oHand(string raw, string converted)` constructor stores the raw text and unconditionally sets `IsError` with "Converted hand history not readable". `ConvertedHandHistory()` returns the literal `<Info/>`. Nothing about the hand survives a save and reload. The doc comment says the markup is meant for hand_archive.hand_history, so the archive currently holds nothing usable.

I want a line-oriented format: one element per line, each a tag followed by name="value" attributes. I could reach for a full XML document, but I think a flat line format is better here. A person editing the history in a text editor can see and delete a single line. I can also report the exact offending line when parsing fails. One regex recognises a line and a second extracts its attributes. Writing uses a StringBuilder with a small attribute helper. `Info` carries the hand_info fields. There is a `Seat` per non-null entry in `Players` and a `Blind` per blind. Each street's board line (`Flop`, `Turn`, `River`) comes before its actions (`Preflop`, `PostFlop`, `PostTurn`, `PostRiver`, `PostShowdown`). An `Error` line appears only while `IsError` is set, so deleting it in the editor clears the error on reload. Writing must not change the hand, so calling it twice gives the same text.

Culture and escaping need care. All numbers and the date use the invariant culture. The date uses a fixed "yyyy-MM-dd HH:mm:ss" pattern, so a machine with comma decimals cannot corrupt the archive. Attribute values escape &, ", <, >, CR and LF. Unescaping reverses these with &amp; handled last, so a literal "&lt;" in a player name survives. Seats appear as 1 to 10 in the markup, for a human reader, and map to index 0 to 9. Out-of-range seats are rejected rather than left to index outside `Players`. Empty boards are simply not written.

On reading, I route every failure through FormatException, with OverflowException handled separately. The constructor catches both and turns them into `IsError` plus a description instead of throwing to the caller. A missing attribute reads as an empty string. For numeric fields that fails Parse and becomes a FormatException, which is the behaviour I want. An unknown tag or an unreadable line is an error, and so is markup without an `Info` line. A blind or action naming a seat that has no `Seat` line is dropped, because the readers of these lists probably look the player up and would fail on null. Any such drop is still reported as an error, so bad input is never silently accepted. When parsing stops part way, the hand may be partly filled. I accept that because it is flagged.

This needs `System.Globalization`, `System.Text` and `System.Text.RegularExpressions`. The fields I touch (`hand_info`, `Players`, `Blinds`, the street lists, `Flop`/`Turn`/`River` with `cards`, and the oPlayer/oBlind/oAction members) are assumed to exist with these names. I should confirm the oBlind and oAction constructor argument orders, and that the lists and streets are initialised before the constructor body runs.

Tests should pin down several things. A round trip through `ConvertedHandHistory` and the constructor must reproduce every field. Two calls must give identical output, and output must be the same under a non-invariant current culture. Names with quotes, ampersands and newlines must survive. The `Error` line must appear only when `IsError` is set, and removing it must clear the error. Each failure case must yield `IsError` with a description: a bad line, an unknown tag, a missing `Info`, seat 0 or 11, an action for an empty seat, and an oversized number.